The callback dispatch loop uses a local variable named CBCount. The name is cryptic and breaks the camelCase convention for locals, so the method is harder to read. It should have a clear, conventionally cased name. Behaviour must stay exactly as it is.

The method reads CallbackDict.Keys.Count into a local called CBCount. It returns early when that count is zero, because ParallelOptions rejects a MaxDegreeOfParallelism of 0. Otherwise it sets MaxDegreeOfParallelism to the count, so each callback gets its own worker. The abbreviation and PascalCase make the local look like a field or a type. I'm renaming it to callbackCount, which says what it holds and follows the usual local naming.

This is a pure rename. The zero guard, the parallelism setting and the comments stay as they are, and the loop still enumerates the Keys snapshot. The variable is local, so nothing outside the method refers to it. I only need to update its three uses here. No new test is needed. Existing coverage for the empty-dictionary early return and for dispatch to several callbacks should keep passing unchanged.